The passcode screen's input mode that locks the user in is called "Edit". In practice that mode asks for the existing passcode and refuses Back and Up, so the screen cannot be dismissed without it. That is verification, not editing, and the name misleads anyone choosing a mode. The fields the view model exposes for the message line are also named vaguely: "message" and "isErrorColor". The mode and those fields should be renamed to say what they mean, and the screen's visible behaviour should stay exactly as it is.

Right now this view compares `Arguments?.Mode` with `PasscodeInput.InputMode.Edit` in four places. It picks the light status bar settings, adjusts the toolbar when its parent is a `LinearLayout`, calls `base.OnBackPressed()` only when the mode is not Edit, and returns false from the Up handler. All four describe a mode where the user must prove they know the passcode before leaving. The view also reads `x.message` and `x.isErrorColor` from the view model's text stream and colours the message with `KnownColors.ErrorText` when that flag is set.

The enum member and the view model's tuple fields are being renamed, probably in other files. So this view has to follow: every mode check moves to `InputMode.Verify`, and the message binding reads `x.description` and `x.hasFatalError`. I could add a new member and keep `Edit` as an alias, but that would leave two names for one behaviour. A straight rename keeps the meaning clear. Every other use of the mode across the project still needs a look so that none still points at the old member. The null-conditional comparisons keep their current meaning. With no arguments, the inequality in `OnBackPressed` is true, so back navigation still goes through.

This is a pure rename, so any test should pin that behaviour does not change. In the verify mode, Back is swallowed, Up returns false, and the light status bar is used. In other modes, back navigation proceeds normally. The message turns the error colour exactly when the view model's fatal-error flag is set, and otherwise uses the main colour.